Report and list section headings sometimes show the wrong payment-type name. The printed sections should read INCOME, EXPENSES, CASH_OUT and TRANSFERS, matching how the category tree and grids label them. Instead a section can carry an unrelated alias such as STANDARD, CARD or SOURCE2. That makes printed budgets and reports confusing. Each of the four payment types should have exactly one name, and that name should head its section. The budget summary and income/expense/saving figures on the main interface must give the same numbers as now.

Reports head each section with Enum.GetNames(typeof(EPaymentType))[n].ToUpper() for payment type n. Today EPaymentType gives each value several names. Income is also INCOME, In, Standard, Adjustment and Source1. Expense is also Expenses, EXPENDITURE, Out, Card and Source2, and CashOut and Transfer have their own alias lists. GetNames returns every name, aliases included, so the array is much longer than the four types. Position n then no longer lines up with value n, and the heading for a section is whichever name happens to land at that index.

The fix I want is to give each of 0 to 3 a single name, as the category tree and grids already label them: Income, Expenses, Cash_Out and Transfers. Every alias goes. I could instead leave the enum alone and have the reports use Enum.GetName on the value, or keep a separate heading table. But that leaves the enum still carrying a dozen names for four meanings, and callers keep picking different ones. Here the interface code asks for EPaymentType.Standard in one place and EPaymentType.Card in another, when it means income and expenses. With one name per value, GetNames order and the numeric order agree. None is -1, which GetNames sorts last because it orders by the unsigned value. TransferNeg is 4 and comes after 3. I keep TransferOut as an alias of TransferNeg because it sits past index 3 and does not disturb the four headings.

In this interface file, the average-budget summary calls Reporting.CalcBudget with EPaymentType.Standard. The two income/expense/saving calculations pass CategoriesOfPaymentType(EPaymentType.Standard) for income and EPaymentType.Card for expense and saving. Those aliases will no longer exist, so these calls switch to Income and Expenses. The underlying values are identical (Standard was Income, Card was Expense), so the figures should not move. I also must not touch the other arguments. The saving calls still pass the expenses categories with their own flags (0, 1, -1), different from the expense call. The income call in the second routine keeps its 0, -1, -1.

Beyond this file, every other use of the removed names has to change. That includes the old canonical names Expense, CashOut and Transfer, not just the obvious aliases. Each use has to be mapped to its value, and I still need to search the whole solution for them. Aliases like Debt, Both, OutInvisible or Investment may be hiding in views or reporting code. The compiler will flag each one, which helps, but each replacement has to keep the same numeric value and not be guessed from the alias's wording.

A test should pin down that for n from 0 to 3, GetNames(...)[n].ToUpper() gives INCOME, EXPENSES, CASH_OUT and TRANSFERS. It should also check that the letters A, E, S and T map to and from those values through PaymentTypeDataTable.PaymentType and PaymentTypeID. That guards against someone adding an alias back later and silently shifting the report headings again.